When the scrollbar is released exactly on a snap step, the snap does not target that step. It reuses whatever finalValue was left over from the previous snap, so the bar can jump to an old position. A value that already sits on a step should stay on that step.

Right now the code reads scrollBar.value into smoothValue and compares it to the nearest step, which is computed with Mathf.RoundToInt(smoothValue * (steps - 1)). If smoothValue is above that step, finalValue becomes the next step up. If it is below, finalValue becomes the next step down. When it is exactly equal, neither branch runs, so finalValue keeps its old value from the previous snap. iTween.ValueTo then tweens from the current value to that stale target. The comment even describes this as reusing the previous finalValue, which is the bug.

The fix is a final else that sets finalValue to smoothValue, so the tween goes nowhere and the bar stays on its step. I could instead recompute the rounded step index. But in the equal case smoothValue already is that step, so assigning it directly is simpler and avoids float drift from dividing again. I also need to update the comment. A test should set the value exactly on a step (for example 0.5 with 5 steps) after an earlier snap elsewhere, and check that the tween target is 0.5. It should also cover the end points 0 and 1.